Player sound effects with custom pitch don't sound right. Jump and hurt sounds are configured with pitch and speed settings. These sounds should be heard at that pitch for their whole length. Instead, they play at whatever pitch the audio source had before. Designers tune these values to shape the feel of each action. Today that tuning is effectively lost.

In PlayRandomSound the code combines pitch with speed and clamps the result to between 0.5 and 2. It then sets audioSource.pitch and starts the clip with PlayOneShot. Right after that, it puts back the source's original pitch. The layered-sound method does the same thing: it saves the pitch before the loop and restores it afterwards. A one-shot keeps following its source's pitch while it plays, so the restore takes effect at once. The clip ends up playing at the old pitch, not the one that was asked for.

I'll drop the save and restore in both methods. The pitch then stays set until the next sound on this source sets its own. The cost is that clips still playing will shift to that newer pitch. I'll say so in comments, because this trade-off is built into using a single shared source. Tests should check two things. First, with jumpPitch at 1.5 and no variation, the source is playing at pitch 1.5 after a jump. Second, after damage, the layered hurt clips leave the pitch at 1.8, which is pitch times speed.